The SBO data layer scatters SAP Business One object type codes as bare string literals ("17" for sales orders, "13" for sales invoices, "202" for production orders, "1250000001" for inventory transfer requests) across many query builders and DocType checks. The numbers say nothing about which document they mean, and a typo would silently produce wrong SQL. Each object type should be referenced by a readable name from one shared definition, with the generated queries staying exactly as they are now.

Right now several methods pass "17" to GetSelectPartForTordeniaSalesDocLinesWithNotLockedQuantityView, and in this file that includes the sales order line query and GetQueryGetAllSalesOrderLinesForBusinessPartnerAndShipToAddress, both selecting from RDR1 with the "BATCH" alias. The invoice path passes "13", and the line-number filters compare DocType to those literals. The TORDENIA_DOLL version filters, the AllocateTp batch join, the production order ObjType column and the PLPL BaseType check also embed literals. Nothing ties these values together or documents them. I want a single set of named string constants in the BusinessObjects.Definitions namespace and every call site switched over to it. That means adding a using directive per file. An enum would force a conversion at every call, because these values feed string parameters, string equality checks and string escaping helpers. Plain string constants keep the types and the SQL text unchanged.

The edge case is making sure each constant's value is exactly the old literal: SalesOrder "17", SalesInvoice "13", ProductionOrder "202", InventoryTransferRequest "1250000001". The AllocateTp join feeds the value through AppendFormat without quoting, so it must stay a bare numeric string. The "BATCH" alias is out of scope and stays as it is. For tests, I would compare the generated SQL for the sales order, invoice and production order queries against the current output, character for character.